When a controller has guest units attached (the CP700 ×2 arrangement), the stage-selection dialog and the plan table only cover the main unit's three axes. The guests' axes cannot be assigned stages, driven or read. The guest axes should be treated as further axes, numbered after the unit's own, so that stages chosen for axes 4 to 6 reach the guest controller's parameters.

Today the controller's indexer returns axes(index - 1), and AxesCount is just axes.Count. ReadValues, Apply and the pulse-distance calculation all loop over the unit's own axes and its own values. So anything built on IPlanTable sees only three axes, and the guests are never addressed. The fix is to make the axis numbering span the unit and then each guest, three per unit. I resolve an index to a (unit, local axis) pair, and the loops go through AxesCount and Item instead of touching axes directly. The pulse-distance lookup must read lead and division from the owning unit's values with the local axis number, not the host's.

The stage dialog test has to select the two-unit mode first, with Cp700x2MenuItem. It then picks stages for axes 4 through 6 and checks that the guest's MR parameters (asked with the "@1," prefix) carry the chosen lead. The remote test also presses the forward button on the fourth axis and waits until the guest's reported position moves.